FormatoFecha is meant to turn a date such as "D240315" into "15/03/24", but the month comes out wrong, and a 7-character input throws instead of returning a date. It should return the dd/mm/yy form for this letter-plus-yymmdd layout.

FormatoFecha takes the day from the last two characters, the year from Substring(1, 2) and the month from Substring(6, 2). For "D240315" the string has 7 characters, so Substring(6, 2) runs past the end and throws ArgumentOutOfRangeException. Its own comment even says that input shorter than 8 characters throws. For an 8-character input, index 6 is where the day starts, so the "month" is really the day again. The layout is one letter, then yy, mm and dd. After the two-digit year at index 1, the month starts at index 3, and that is the bug.

I'll read the month at the fixed index 3, matching how the year is read. I could count the month back from the end, as the day is, but then the year and month would be read in two different ways. That only works if the input is always this length. Callers probably pass exactly this layout, but that still needs a look. I'll drop the "shorter than 8 throws" wording from the comment. A test should pin down that "D240315" gives "15/03/24".